The limited citation query returns the wrong set of rows. The limit counts rows instead of incidents, so fewer incidents than asked for can come back, and inactive rows of the picked incidents are included too. It should return active rows only, for up to the requested number of distinct incidents, oldest first.

Right now the branch that uses @MaxQuantity runs TOP over the active Citation rows, ordered by ModifiedDate ascending. The outer query then returns every Citation row whose IncidentId is in that set, whether the row is active or not. The existing comment already points at the problem. If one incident has several active rows, TOP(2) can pick two rows from that one incident, so the batch holds fewer incidents than requested. The outer query also brings back inactive rows of those incidents.

I'll group the subquery by IncidentId and order it by MIN(ModifiedDate). That way TOP selects distinct incidents, ranked by their oldest active row. I'll also filter the outer query to [Active] = 1. I'm choosing this over TOP with a DISTINCT subquery because DISTINCT can't cleanly order by a column it doesn't project, and the aggregate keeps the oldest-first meaning. The comment needs rewriting to match. Tests should check that the number of distinct incidents equals MaxQuantity when enough exist, that no inactive rows appear, and that an incident with an older active row ranks ahead of the others.